In the Stage 2 boss fight (part B), the striker droids the boss calls in during its attack sequences stay active after the boss dies, and also when the fight is shut down early. The cleanup that should turn off active droids misses every droid that has already entered the fight, so they keep attacking the player afterwards. Every droid released during the fight should be cleaned up when the boss dies or the encounter ends.

Right now `strikerDroids` works as a queue of droids still waiting to be released. At each spawn point in the attack coroutines, the first droid is unparented, activated with `SetActive(true)`, and then removed from the list. The death routine and `Offf()` both iterate `strikerDroids` and act on any entry that is `activeInHierarchy`. That list only holds droids that have not been released yet, and those are inactive. The droids that are actually active in the scene are no longer referenced anywhere, so the cleanup loops never touch them.

I'll add a private `spawnedDroids` list and append each droid to it at the moment it is released, just before it leaves `strikerDroids`. There are three release sites and each needs the same addition. Then both cleanup loops should iterate `spawnedDroids`.

I considered not removing droids from `strikerDroids` and walking an index instead. That would change how every spawn site picks its next droid, which is a bigger change. Keeping a second list leaves the spawn logic as it is.

The existing `activeInHierarchy` check stays, so droids that were already disabled by the player are skipped. One thing still needs a look: if a droid is destroyed with `Destroy`, its entry becomes a destroyed-object reference. Calling `activeInHierarchy` on it would probably throw, so the loop may need a null check.

A test should release some droids, kill the boss, and confirm that every released droid is deactivated. It should also check that calling `Offf()` mid-fight does the same.